The test file has two facts that cover the same path. Job11 builds all five stands and checks the congratulations panel. A separate fact, AnEraComesWhenEveryStandAndTheStorehouseReachItsLevel, builds the same five stands again and then checks when eras are granted. The duplicate setup costs run time, and the era behaviour sits apart from the job it belongs to. The era checks should become part of Job11, with the test's name saying what it now verifies. The separate fact should go, and every assertion about era progression should be kept.

Job11 currently builds stands 1 through 5, checks the congratulations text "Wybudowałeś całą linię produkcyjną!", clicks OK and confirms the Congratulations panel is hidden. The era fact further down repeats the same Build loop. It then sets every stand in ProductionController.Instance.stands to level 4 and calls Era.Instance.TryToAddEra, which should leave the era at 1. Next it sets Storehouse.Instance.data.level to 9 and calls TryToAddEra again, which should give era 2. A third call should still give 2. Both facts pay for the full build, and the era behaviour only makes sense once the whole line exists, so it fits as the continuation of Job11.

I'll append the era assertions to the end of Job11, after the panel is dismissed, and rename the test to Job11_TheWholeLineBuiltGivesCongratulationsAndTheErasComeWithTheLevels. The old name said "the first era", which undersells what the test will check. I'll add a short comment: the next era comes when every stand and the storehouse reach their level, and it comes only once. I considered keeping a separate fact with a shared setup helper. That would still rebuild the line, and merging is simpler.

The assertions have to stay in the same order. Stands alone at level 4 must not advance the era. The storehouse at level 9 must advance it to exactly 2. A repeated call must not advance it again. That last check pins the "once" behaviour. Running the era checks after the congratulations flow also matters. It shows that dismissing the panel doesn't disturb the era state, and that era 1 still holds after the line is complete. The old fact is then deleted entirely.